The console host for the game should behave like the real app in two ways. When its input ends, the process should end, even if background threads such as an ad network's are still running. The main scene's root should outlive later scene loads only because the game itself keeps it. The host should not do that on the game's behalf.

Today the host reads commands until the end of input and then returns from its entry method. Nothing forces the process down, so any foreground threads keep it alive. The ad subsystem can now start at a level load, and an ad network's threads probably belong to that case. I can't make threads I don't own into background threads, so I end the process at the end of input with Environment.Exit(0). That matches the device, where quitting the app kills everything. A scripted run then always terminates and reports success.

The host's registration of the main scene also calls DontDestroyOnLoad on Main's gameObject. The game's init code now does this itself, just before it builds the mini-games screen, because those load their scenes in Single mode. Keeping the host's call would repeat it and would hide a regression if the game stopped doing it, so I drop it here. The mini-games tests, which leave to another scene and come back to Main, should pin this down. Scripted sessions that start ads should still exit.